Shutting down the kiosk's root page does not stop the settings file watcher that start-up created, and it leaves some event subscriptions attached. The test helper has to reach into private fields with reflection to clean this up. Disposing the root page should release all of it, so tests and the app can shut down cleanly.

Today the test's Stop helper disposes RootPageViewModel and then uses reflection. It reads the private fwSetting field, then the watcher's private _settingFileWatcher, and disposes that FileSystemWatcher by hand. This works only because the test knows two private field names. The real cause is that RootPageViewModel.Dispose never tears down the watcher. It also leaves LanguageStore.NewLanguageSelectedError and _licenseStore.onLicenseCompleted subscribed, so the view model probably stays reachable from those stores after disposal.

I am giving the watcher class a Dispose that disposes _settingFileWatcher with a null check, because the watcher may never have been created. RootPageViewModel.Dispose will call fwSetting.Dispose() and unhook both events next to the existing unsubscriptions. With that in place the test needs no reflection: Stop just disposes root, then the services, then kills the dymo process. A test should check that after root.Dispose() the settings watcher no longer raises events when the file changes. It should also check that Stop works without touching private fields.